When a recording is dropped into a project from another folder, it is read twice: once where it lies and again after it is copied into the media folder. Worse, a different recording that happens to share a name with one already in the media folder is not copied, so the project silently points at the wrong file. The studio should read each dropped recording only once, from the copy the project keeps, and give a same-named recording of a different size its own copy while leaving the first untouched.

Right now AddVideoTracksToCurrent receives tracks that CreateVideoTrack has already built from the dropped files, which means the analyser has already run on the originals. It then calls ImportIntoMedia for each track and, when a copy is made, builds the track again with CreateVideoTrack on the copy, so the analyser runs a second time. ImportIntoMedia also keeps any file of the same name that is already in MEDIA and returns that path, so a second concert.ts from elsewhere ends up bound to the first recording. My plan is to do the copy inside CreateVideoTrack, before the analysis, and to drop the loop from AddVideoTracksToCurrent. In ImportIntoMedia, a file of the same name and size still counts as the same recording. A file of a different size gets the next free name (name_2, and so on). The saved state folder has to be copied next to that chosen target, not under the source's name. Recording folders keep the existing copy behaviour.

In the test I hook RunAnalyserQuickStep to collect the tracks it analyses. It should see exactly one track, that track should be the one the project holds, and its path should be inside MEDIA. I then load the project again and add a 20-packet concert.ts. The first copy must still be 10×188 bytes, and the new track's FileSize must be 20×188.